Colour setup code throughout the UI is cluttered with redundant casts, such as every Color32 argument wrapped in (byte) and every Color numerator wrapped in (float). This makes the many label styling blocks hard to read and edit. The casts should be removed while the rendered colours stay exactly the same.

In the WeaponUpgrades tip label, content_color and shadow_color are built with new Color32((byte)224, (byte)243, (byte)12, (byte)255) and similar calls. The casts are noise. The literals are constant ints between 0 and 255, and C# implicitly converts constant ints in byte range to byte, so Color32(224, 243, 12, 255) compiles to the same values. I'll make this edit here and in the matching spots elsewhere, like the hex-parsing extension and the range colours in EquipWeapon. In the RegionMap labels I'll drop the (float) on the numerators only. Keeping (float)(255) on the denominator keeps the division in floating point, so values like 204/255 stay fractional and don't become integer 0.

The risk is silently changing a colour. On the Color32 side that can't happen, because an out-of-range literal would fail to compile instead of wrapping. On the Color side, every division still needs one float operand, so I'll check each edited call keeps one. Any test should check that the components stay the same: the tip stays (224, 243, 12, 255), the no-quests shadow alpha stays 127/255, and no component collapses to 0.